The local variable that holds the Loop B heading in the extended-info parsing is named `sLoopsBHead`, which doesn't match its sibling `sLoopAHead`. The stray "s" makes the code harder to read and search. Please make the naming consistent, with no change in behaviour.

In the extended-info routine, four strings are declared together: `sLocation`, `sSiteCode`, `sLoopAHead` and `sLoopsBHead`. The Loop B one has an extra "s" that breaks the pattern its A counterpart sets. It is used in three places. It is assigned from `Msg.Substring(iPtr, 10)` inside a try block. The catch block sets it to "Loop B". It is later trimmed and added to `item.SubItems` in the Loop B column. Because it is a method-local, renaming it to `sLoopBHead` only means updating the declaration and those three uses. Nothing outside this method can depend on the name.

I'm leaving the logic alone. That covers the substring offsets, the `iPtr += 10` advance, the fallback text and the column order, so behaviour is identical. A field or property with a similar name elsewhere in the project would be a separate matter and may still need a look. No new test is needed beyond confirming the project compiles and the Loop B column still shows the parsed heading, or "Loop B" when the message is too short.